The switch statements that pick attributes in the generated data classes write their case labels with needless parentheses, such as `case (AttributeEnum.xmlRootAttribute):`. Some add stray spaces inside them. This is noisy, uneven from file to file, and trips style tooling. The labels should read plainly, like `case AttributeEnum.xmlRootAttribute:`, across these classes. Which attribute comes back for each field and enum value must not change.

In this file, `getClassAttribute` and the per-field attribute lookup (the `case 4` block guarded by `fieldId == 7654134`) switch on `attributeName`. Each label wraps the enum constant in parentheses. Other classes in the same namespace do the same, and a few also leave a space before the closing parenthesis. The parentheses change nothing for the compiler, because a parenthesized enum constant is still a constant expression. So this is only a readability and consistency fix. I strip the parentheses and any padding from every such label and leave the return expressions alone, including the `XmlElementAttribute("subscriptions")` with its `Form`, the `ListAttribute("TorlaTiaMsg.AzureRoleAssignment")`, and the comment that explains that element-type prefix.

The same cleanup is needed in the sibling classes that use this switch pattern. Some of those are not in this file, so I still need to search the project for any remaining `case (` labels. The redundant doubled parentheses in conditions like `if ((fieldId == ...))` stay as they are, which keeps the change narrow. Behavior should be the same, so a test should call `getClassAttribute` and the field lookup for each enum value and confirm it gets back the same attribute type and settings as before, and null for values with no case.